The undo controls in the BrisaTra.UndoControls namespace are full of redundant explicit casts. There are (Image) and (Bitmap) casts on resource images, (object) on a DataSource assignment, (DataTable) null and (string) null, (IContainer) on a new Container, and (Func<...>) wrappers around lambdas. They add noise, hide the intent of the simple image-switching and undo logic, and make future edits harder to review. The grid undo button and the related undo button and text box should read like ordinary hand-written C#. Behaviour must not change: the same images, data sources and enabled state.

Today the grid undo button sets its BackgroundImage in the constructor and in DecideEnabled. In the constructor it casts a resource to (Image); in DecideEnabled it casts each resource to (Bitmap) and then wraps the whole ternary in (Image). OnClick assigns the stored table to the grid with a (object) cast. Several places reset _undoDataTable with (DataTable) null. InitializeComponent casts a new Container to IContainer. None of these casts does anything. The Resources properties are probably already typed as Bitmap, and Bitmap converts implicitly to Image. DataTable converts to object. Plain null is assignable to a reference-typed field. Container implements IContainer. So the fix is simply to drop the casts, which keeps the compiled meaning identical.

The one spot to think about is the conditional expression. Once the outer (Image) and inner (Bitmap) casts are gone, both branches still need a common type. That holds as long as both resource properties share a type. If they are both Bitmap, the result is Bitmap and converts to Image on assignment. I will check the Resources designer to confirm the property types rather than assume it. I am keeping the (BaseCollection) cast in the foreach over Columns, since that one is about which enumerator is picked and isn't part of this tidy-up. I am also leaving the explicit generic arguments on Where, Cast and FirstOrDefault alone, so the cleanup stays narrow.

The same pattern appears in the sibling controls, so I am cleaning those in the same pass. In the text-box undo button, the (Func<UndoTextBox, bool>) and (Func<Control, bool>) wrappers around lambdas go away. Target typing gives the same delegate, since the generic argument on Where is spelled out. The (IEnumerable<Control>) cast before AddRange goes too, because List<Control> already implements it. In UndoTextBox, ClearUndoBuffer loses its (string) null cast. The grid button's comments about one-level undo and frozen-column restoration stay as they are.

There is no new behaviour to test, so the main check is that everything still compiles without overload ambiguity. A short smoke test should confirm four things:
- The grid undo button starts disabled with the black "off" image.
- It shows the blue or pink image set when the status is "Y" or "N".
- After SetUndoDataSource it restores the table and re-freezes the named column.
- A second click does nothing because the stored table has been consumed.

The text-box undo button should still enable only while some UndoTextBox holds a buffer.